The level-up test checks that the popup shows the level's coin reward, but it never checks that the player actually receives those coins. The reward could show on screen and never be credited, and the test would still pass. The test should confirm that after the spin that triggers the level-up, the player's money reflects the stake paid and the reward received.

Right now the test sets up a slot with play records, clicks the spin button, and waits for the LEVELUP message. Then it checks the new main_level and main_exp, and compares the popup's coin label against getLevelData(level).getReward. Nothing looks at full_show_info.money, so crediting the reward has no coverage. To assert an exact balance I need the money value from before the spin. I also have to take the spin's own payout out of the picture. If the reels happen to win, the balance moves by an amount I can't predict. So I force a losing spin by setting Slots.Next to a default Outcome, which the test helpers probably treat as no win. That needs checking.

With a non-winning spin, the expected balance is money minus stake plus reward. I read the reward once into a local and reuse it for both the label check and the balance check. The money update may happen after the popup appears, so I wait for it with Harness.Until instead of asserting right away. Comparing doubles exactly should hold because these are whole coin amounts.